The documentation in the timetable generation helper is misleading. The summary describing the main generation loop is not attached to OrarendGeneralas. It sits stacked on top of another member's summary, so that member carries two descriptions and the generation method carries none. Several comments also speak of "teacher tables" where the code actually filters on lesson tables (OrarendTipusEnum.Tanora). I want the main-loop description on the method it describes and the comments to name the tables the code really uses, so readers are not sent the wrong way when reasoning about priorities. No behaviour should change.

Near the top of the class there are two consecutive summary blocks before a single member. The first describes the main generation loop: picking the highest-priority table, placing its lesson, restoring a saved Generator with raised ExtraPrioritas on failure, and reporting errors through SzabalyList. The second describes the member that actually follows, which keeps a table only if its owner exists among the model's entities. OrarendGeneralas itself has no summary. The fix is to move the loop description so it sits directly above OrarendGeneralas, and leave the filtering member with only its own summary. Deleting the loop text would lose useful documentation, and merging the two would produce a description that fits neither member.

The other problem is terminology. Every query these comments describe filters on EntitasTipus == (int)OrarendTipusEnum.Tanora. That covers the 900000 priority check for pre-booked conflicts, the FirstOrDefault pick of the next table, and the loop that adds 100 to ExtraPrioritas after a distinct-group fill. Tanora is a lesson, not a teacher, so "teacher table" suggests a different grouping than the one the code selects. I'll reword these comments to say "lesson table". In the distinct-group comment, "all teachers gain 100" becomes "all lesson tables gain 100", and the leaning toward "teacher tables" becomes leaning toward those lessons. The part about groups losing 50 stays as it is.

The same wording issue exists elsewhere. In the file that splits a lesson, a comment says the grid is copied from the original lesson's "Teacher- or Class-type" table. The Single query there filters on Tanora or Ures, so that comment should be reworded to describe the lesson's own table. I'll also check other comments across the project for the same teacher/lesson mix-up.

None of this touches executable code, so no behavioural test changes. The useful checks are that the project still builds and that OrarendGeneralas and the filtering member now each carry exactly one summary. XML documentation tooling probably warns about or mishandles a duplicated summary element, so any such warning should disappear. Existing generation tests should pass unchanged.